Dismissing the confirmation dialog from a menu scene, whether with its No button or with Escape, throws an error because there is no in-game script to notify. The dialog should close cleanly in menu scenes and keep clearing the in-game flag during a run.

Today both dismissal paths in the confirmation menu's GUI code play the tap sound, set InGame_Script_H.CM_Flag to false, and destroy the dialog. The existing comment notes that InGame_Script_H is set only when a "Ball" exists. In a menu scene it stays null, so the flag assignment throws before Destroy runs, and the dialog probably stays up. The Escape branch has the same assignment, so it fails the same way.

The fix is to guard the flag assignment with a null check on InGame_Script_H in both branches. The sound and the Destroy still run either way. I want the null check rather than looking up the Ball again, because in a menu there is no flag to clear at all. Anywhere else in this script that touches InGame_Script_H, such as the Yes path, still needs a look. A test should open the dialog in a menu scene, dismiss it by No and by Escape, and check that the dialog object is gone with no error. It should also confirm that dismissing in-game still sets CM_Flag to false.